The test harness cannot simulate quitting the game and launching it again on the same saved data. Because of this, we cannot check that choices like the selected skin persist across a restart. Tests need a way to restart the program mid-test while keeping the data folder.

Right now the World constructor does all the per-test reset inline. It calls EngineHost.Reset, replaces every SingleInstance field with a fresh instance, clears the TalkingData and Adjust logs, creates the Data directory and points EngineHost.DataPath at it. That reset only runs at construction, so a test has no way to end the program and boot it again. The skin bug I want to cover, a selection that probably doesn't survive relaunch unless selectedSkinIndex_PreviousSelection is also written, only shows up after a fresh start.

I'll move the in-memory reset into a private Clear and leave the Directory.CreateDirectory call in the constructor. That way a restart wipes singletons and engine state but leaves the files in Data alone. A protected Restart then runs "quit", calls Clear and calls Start, which is the same boot path a real test uses. The HomeTests skin test should restart after picking the cat skin and expect skin_cat. It should then switch back to skin 0, restart again, and expect selectedSkinIndex 0 and skin_classic.